The item class that builds a file's detail view keeps two private fields with one-letter names: the scroll panel behind the detail view is called `p`, and the backing store for the `ToolTip` property is called `t`. When you read `CreateDetailView` or the property, it is hard to tell what these hold, and they are easy to confuse with short-lived locals. I want both fields to have descriptive names so the code reads clearly. Nothing the item does should change: the panel's contents, the reuse of the panel, and the tooltip's public access.

Today `CreateDetailView` checks whether `p` is null. If it is, the method creates a `ScrollPanel`, assigns it to `this.Control`, and adds a text box, two coloured `ChromeButton`s, an orange progress bar and a "50 %" button to `p.Controls`. The null check is what keeps a single panel per item across clicks, as the comment says. Separately, the `ToolTip` property has a public getter and a private setter, and both just read and write the field `t`. Both fields work correctly. The only problem is that their names say nothing, so a reader has to trace their uses to learn what they are.

I'll rename `p` to `detailPanel`, which fits the method that fills it, and `t` to `toolTip`, the usual lower-case backing name for a property called `ToolTip`. C# is case-sensitive, so the field and the property don't clash. I'm not wrapping the panel in a lazy property or turning `ToolTip` into an auto-property, even though the trivial getter and setter invite it. That would alter structure and possibly serialization or reflection behaviour, and this change should stay a pure rename.

The fields are private, and no other file changes, so every reference must live in this file. I still need to search the whole file for remaining uses of `p` and `t` outside the regions I'm editing, and make sure no local or lambda parameter called `detailPanel` or `toolTip` would shadow the new field names. `CreateDetailView` already declares a local `textBox` that hides the field of the same name. I'm leaving that untouched, because it is out of scope for a naming pass. The `btn` field being reassigned for each button also stays as it is.

Since behaviour must not change, the checks are that the project compiles, and that opening an item's detail view twice gives back the same `Control` instance with the same five children. Clicking "50 %" should still move the bar to 50. A value set through the private `ToolTip` setter should come back unchanged from the getter.